Marine Maintenance navigation cannot open the model maintainer view. Callers in the MarineMaintenance namespace need to reach it through the shared navigation context, passing one boolean option the same way other views are opened. Without this, the screen cannot be opened from the standard navigation layer.

The MarineMaintenance navigation class is a set of thin wrappers. Each method takes an INavigationContext and one argument, then forwards to Navigate using nameof of itself. The matching interface declares each one under a summary that says "Opens the view … stands for." Nothing there opens the model maintainer view yet. I follow the same pattern: an interface member that takes the context and a bool flag, and an implementation that calls Navigate(nameof(NavigateToModelMaintainerView), navigationContext, flag). I place it in alphabetical order, after NavigateToMappedEventsWithAdditionalDetailsDialog and before NavigateToUpdateCrewMeetingGuidelinesView. I prefer a plain bool to a parameter object like MarineDocumentMaintainerNavigationParameter because the view needs only one switch.

Whatever resolves these calls by method name probably needs a handler registered under this name, and that still needs a look. A test should confirm that Navigate receives the method name, the same context, and the flag value unchanged, for both true and false.